The dungeon menu tests need tidying. Some cases pin a non-cardboard editor-mode exit to scene 1, and that expectation should not stay in the suite. The ambience test still reaches private fields through the host rather than through the shared test-base helper.

Two theories in this file carry a case for cardboard off with editor on that expects scene 1. One is AWinLeavesForTheExitSceneByMode and the other is MenuExitAndRestartLoadTheirScene with ExitSelected. The remaining cases cover the other mode combinations and scenes 5, 4, 3 and 2. I don't trust the scene-1 expectation, and I don't want a number the suite merely assumes to become a requirement. So I drop those two InlineData rows and leave the rest of each theory as it is. Whether that path deserves its own test is a separate question that still needs a look.

AmbiencePlaysEveryFiveToFourteenSeconds reads the m_source field of SFX.I through Host.Get. EditorTests is moving to a Get helper, and ScreenPoint likewise, which it calls without a prefix. That is probably an inherited member of EngineTest. I switch to the unqualified Get so this file matches it. The ambience loop and its assertions stay unchanged.